After the shaman's rite finishes, the two workers who performed it stay tied up. They stop their "action" animation but never go back to the free pool. As a result, ringing the bell afterwards does not get its order through, and the level cannot be completed in the usual order of play.

The workers should be released as soon as the rite ends, so the bell can be ordered after it and the level is won. The day-limit behaviour also needs covering: when the day runs out, the level is lost, but it can still be finished.

The shaman's coroutine waits GetInteractCount() seconds, clears the "action" flag on leftWorker and rightWorker, then moves on to the cup throw. Nothing in that sequence hands the workers back. To the rest of the game they probably still count as busy after the animation ends. If the bell's gather order needs free workers, which I suspect it does, tapping the bell after the rite goes nowhere and the last goal never completes.

The fix belongs at the point where the rite's work ends. I'll call FreeWorker() on both workers immediately after their action flag is cleared. That is where their part is over, and the cup throw that follows is the shaman's own business. Releasing them only at the very end of the coroutine would keep them locked through the throw for no reason. Patching the bell to grab busy workers would be worse, because it would hide the leak from every other order too. I still need to check that FreeWorker is harmless on a worker that was never assigned. I should also make sure the rite can't run twice in a way that frees the same worker twice.

For a regression test, I'll start a level, tap the shaman, and wait 40. At that point the goals panel should still show "Help the shaman". Then I tap the bell. The log after that tap must contain "FSM bell: state gather", which proves the order went through. After a further 60 there should be no goal(Clone) left, and the time label at (120, 680) should be frozen at "01:19". That shows the level was won and its clock stopped.

A second test pins down the losing side. The day label at (120, 600) starts at "01:58" just after the intro, so the day is 120 s. After wait 116 there must be no ui-lose-panel yet. Four seconds later the lose message appears: "Time is up! You can still finish the level, but without stars." At that point the day reads "00:00" while the elapsed label reads "02:00", which is below the last star time of 180 s.

J26 also needs tightening. Instead of waiting 12 before ringing, it taps the bell right after the intro. By then the guard is already standing at the fallen tree, so I can assert its exact position, (20, 60), rather than just x < 30.